Renaming a shared tracked-object name, or opening the identify view, reads the saved tracker groups from storage once for every location tab. With many locations this repeats the same read again and again. The groups should be read only once per operation, with the same results as now.

After a rename, this method deletes the old name, saves the new one, and rebuilds CommonTrackedObjects.TrackedObjectsNames inline from TrackedObjectName.Enumerate(). It then updates the session and calls RefreshTrackedObjects() on each location tab. Each of those calls runs TrackerGroup.LoadAll() itself, so one rename reads every group once per tab. The identify view's tab construction has the same cost, because the constructor also refreshes. I will also replace the inline name rebuild with the existing Reload(). That probably does the same work, but I still need to check it.

I am not adding a cache on TrackerGroup, because it could go stale. Instead I read the groups once in the caller and pass the list to RefreshTrackedObjects and to the constructor as an optional argument. When the argument is null, the method still reads the groups, so other callers keep working. RefreshTrackedObjects only filters and projects the list, so one list can be shared across tabs. A test should check that LoadAll runs once per rename no matter how many tabs are open, and that the names and selected trackers stay the same.